The settings store exposes the same operations under several names. You can get the store through both GetInstance() and Instance(). A value can be read with GetXTNames, GetSetting or GetValue, and written with SetXTNames or SetValue. Saving works through SaveData or Save. Call sites use these names inconsistently, so readers cannot tell whether two calls do the same thing. I want one name for each operation, with every caller, including the database backup settings window, using it. Behaviour must stay as it is: the same stored values, the same checkbox states and the same save results.

Today SettingsStore has a lazy Instance() and a GetInstance() that only forwards to it. GetXTNames does the real read, and GetSetting and GetValue both forward to it. SetXTNames does the real write behind SetValue, and SaveData sits behind Save. InitData sits behind ResetDefaults. The checkbox helpers have the same problem: ApplyCheckState wraps Set会员消费结束时自动打印小票, and ApplyTo reads the recharge-print flag. This backup window calls GetInstance().GetValue, SetValue and Save. That already reaches the right code, but only through two layers of forwarding.

I will keep one name for each operation: Instance, GetValue, SetValue, Save, ResetDefaults. I will delete the aliases and give the real bodies these names, rather than keeping the aliases as thin wrappers. If I keep wrappers, new code will go on choosing names at random. The compiler then points me to every caller that has to change. Here that means the constructor's checkbox load, the Loaded handler that reads the backup path, and both branches of the click handler. Other callers include the exit-time backup, the member auto-number and fuzzy-search checks, and the sale and recharge windows. ApplyTo becomes Set充值打印小票 so it matches its sibling. Comments that mention SaveData or InitData should use the new names. A few validation helpers nearby have names that say the opposite of what they return. Renaming them to match their return values fits the same cleanup.

The semantics must not move. Flags are still compared against true.ToString(), so a missing or unreadable key leaves the box unchecked. SetValue still updates only existing keys and inserts nothing. Save still returns false on failure, so no message box appears and the checkbox keeps its clicked state. Turning the option off still clears only the flag and keeps the stored path. A test should check that a round trip through SetValue, Save and GetValue behaves as before. It should also check that the exit backup still fires only when an operator is logged in and the flag reads "True".